The roundabout lane layout code no longer builds after the lane data model changed: a lane approach's discipline is now held as a plain integer, and a lane's width is probably no longer a double. The feet-to-metres width conversion and the selection of the lane arrow both break as a result. Roundabout lanes should again get the right arrow for each discipline, and lanes in feet should still be converted to metres with fractional precision, so the layout draws exactly as it did before.

The width is taken from Lane.Width into an implicitly typed local. When the units are feet it is scaled in place by 0.3048. That compound multiply only works if the local is a double. Since the model change, the inferred type is probably something narrower, so the conversion either fails to compile or would truncate. Declaring the local explicitly as double fixes both intersection branches. The value from Lane.Width widens into it, and the feet scaling stays in floating point. Every later use of the width then sees the same double as before.

The arrow is chosen by a switch on Lane.LaneApproach.Discipline, with each case label an enumSILaneDisciplines member. The discipline is now an integer, which the other layout code already reflects by casting it back to the enum, so enum-typed case labels no longer match the switch type. I could cast the switch expression to the enum. I prefer casting each label to int and switching on the raw stored value. That keeps the mapping of the seven disciplines to their arrows, and any stored number that matches no label still falls through to the default branch, which throws InvalidOperationException. One side effect: that message now shows the number rather than an enum name, because it concatenates the raw discipline. That is acceptable for an error path.

Elsewhere, the LaneDiscipline helper has to be qualified as SignalsComponents.LaneDiscipline, probably to settle an ambiguity, and other uses of Width and Discipline still need a look. Tests should check that each discipline value produces its matching arrow type, that an out-of-range integer throws, and that a width given in feet converts to metres without being truncated.